When a quest chapter has only fixed helpers and no guest helpers, the helper lookups in QuestDigest throw instead of reporting that there are no guest helpers. Asking for the helper count, the helper array, or a single helper by index should return an empty result (zero or null), so screens that list helpers keep working for those chapters.

Each of the three accessors first clamps currentChapterIdx to zero when it is negative. It then indexes this.helpers[chapter]._helperData with no further check. The comments already say why that goes wrong: the guarding condition can be true when only fixed_help has data for the chapter. In that case helpers may be null, shorter than the chapter index, hold a null entry, or hold an entry whose _helperData is null, and the access throws.

I handle this in each accessor by returning the same kind of value it already uses for "nothing": 0 from getHelpersNum and null from the other two. I don't touch the shared condition, because it still has to be true when only fixed help exists. The array getter doesn't need to check _helperData, since returning it directly already yields null. I'll update the comments to say the true result may come from fixed_help alone. A negative idx is still unchecked in the indexed getter, and I leave that as it is.

Tests should cover helpers being null, shorter than the chapter index, and a null entry at that chapter. Each case should give 0 and null rather than an exception, and existing chapters must keep returning their data.